The UI tests keep pairing a button click with a wait for the next page. Some suites even define their own private helper for this. Moving to the next page should take one shared step: click the button by its value, then wait until the named page has loaded. This keeps tests shorter and stops a test from asserting before the page arrives.

Right now the shared Ui helper's Click finds the first element whose value attribute equals the given text and invokes its click, and then returns. Almost every caller follows it straight away with Ui.WaitForPage on the expected URL. Two test classes wrap that pair in their own private Next(form, button, page), each joining the page onto its own base (Create or Fx). So the same two-step pattern is copied in several places, and a caller could drop the wait by mistake.

I'll replace Click with a static Next(web, button, url) that clicks and then calls WaitForPage(web, url). It takes the full URL rather than a suffix, so each test prepends its own base and no prefix is baked into the helper. The private Next helpers go away, and the inline Click/WaitForPage pairs are folded into single calls. Other callers of Click, if there are any, still need a look. Link clicks through Document.Links keep their separate WaitForPage. The existing assertions after each step check the loaded page's fields and comment text, not the wait itself.